In SkillsSystem, the code that spawns a skill object names the freshly spawned instance `Oobj`. This happens in both the singleplayer and the Photon-networked branches. The name says nothing about what the variable holds. Because the same short name is reused in both branches, it also makes the spawn logic harder to read and review. I'd like the local variable renamed to something descriptive in both branches, so the spawn path reads clearly. Behaviour must stay exactly the same: same instantiation, same owner and team assignment, same forces, same skill level.

The spawn routine has two branches. When there is no PhotonView, it calls Unity's Instantiate on SkillObj at spawnPos, adds the result to spawnedCount, and sets ObjeID.OwnerID to 0. It then either pushes the object's Rigidbody with a VelocityChange force along SpawnPositionHand.forward times 100 when useAnim is true, or copies pinfo.SkillLevel into SkillLevel.Level. When a PhotonView exists, it calls PhotonNetwork.Instantiate using SkillObj.name instead. If the view is mine, "HealthGenerate" and "Restock" get their bl_Hud team (Takım) and KontrolEd2 set and are tracked in spawnedCount. Anything else gets ObjeID.TeamNo. OwnerID becomes the view's viewID, and the useAnim split applies a plain force of 4000 or sets the level. Both branches call the local `Oobj`, a name that hides the fact that it is the spawned skill instance.

The need is readability, not a defect. I'll rename the local to skillObject in both branches. It is scoped separately in each branch, so the two declarations don't clash, and using the same descriptive name in each keeps them visibly parallel. I'm renaming rather than merging the branches or pulling out a helper. The existing comments point out that the two paths deliberately differ: VelocityChange at 100 versus a force of 4000, owner id 0 versus viewID, and team tagging only online. Restructuring would risk changing those semantics in what should be a cosmetic edit. For the same reason I'll keep the odd two-step declaration followed by assignment in the networked branch and the existing indentation, and touch only the identifier.

Edge cases come down to not missing an occurrence. Every use of the old name in both branches must change: the spawnedCount adds, the GetComponent calls on bl_Hud, ObjeID, Rigidbody and SkillLevel, and the declarations. A leftover `Oobj` would fail to compile, so the compiler catches misses. I also have to make sure skillObject doesn't shadow an existing field or another local in the enclosing method. That still needs a quick check across the class, since a field with that name would make the local hide it silently.

Nothing outside this method should need to change. The variable is local, and the SkillObj field, spawnedCount and the component names stay as they are. I won't rename Takım or KontrolEd2 here even though they are also unclear. They belong to bl_Hud, and renaming them would spread the change into other files.

For verification, the project should compile, and a behavioural check should confirm the outcome is unchanged. Offline, a spawned skill lands in spawnedCount with OwnerID 0. Online, HealthGenerate and Restock spawned by the owner get the team and are tracked, other skills get ObjeID.TeamNo, and OwnerID matches the viewID. Thrown skills still receive their respective forces, and non-thrown ones get pinfo.SkillLevel.